The purge of soft-deleted rows (rows with IsDeleted = 1 in tables that also have an Id column) has grown a second code path for SQLite. Only the test runs use SQLite, and that branch is not how the tool behaves against SQL Server in production. The purge should run only the SQL Server queries. It should record as a per-table error only the failures caused by rows still referenced through a foreign key, and let every other database error surface. Progress reporting should not divide by zero when no table qualifies.

Right now the purge method checks whether the connection is a SqlConnection. It then picks either a sys.tables/sys.columns query or a sqlite_master/pragma_table_info query to list the dbo tables that have both IsDeleted and Id. The delete works the same way: SQL Server gets a QUOTENAME-built statement run through sp_executesql, and SQLite gets an interpolated DELETE with hand-escaped quotes. Every DbException is caught and stored in errors[table]. The retry loop treats all of these as "still referenced, try again later". Because of that, a timeout, a permission problem or a missing column is quietly reported as a table that failed to purge, and is retried on every pass.

I want the tool to do one thing, and that is the SQL Server path. Keeping a SQLite branch only so tests pass means the tests exercise code production never runs. So I am dropping the branch and the sqlServer flag. The catch becomes SqlException filtered on Number 547, the constraint-conflict error that a foreign-key reference raises. That matches what the retry comment above the loop describes, and any other error now propagates to the caller. The callback computes done * 100 / tables.Count. In practice it only runs after a successful delete, so Count is at least one there. Still, guarding Count == 0 to report 100 costs nothing and keeps the expression safe if it ever moves.

Other things have to change too. The tests that ran this purge against SQLite probably need a SQL Server instance or a container fixture, and any test setup that builds SQLite tables with IsDeleted needs a look. The tests should pin down several things. A parent row that is still referenced stays in errors with its message after the passes stop clearing tables. A table that becomes free in a later pass is cleared. Tables without an Id column are skipped. A non-547 failure is thrown rather than recorded.